TaskView's code has small readability problems that make it harder to maintain. The close handler stores the found TaskView object in a variable named after the map view, which suggests it closes the wrong screen. The icon setup code also adds redundant casts to UITexture. The wanted result is clearer naming and no needless casts, with behaviour left exactly the same. SuccessView's close path has the same vague naming and should be tidied to match.

In TaskView.CloseView I look up the object named "TaskView" and destroy it if found, but the local variable is called mapViewObj. The lookup and the destroy are right; only the name is misleading, as if copied from a map view, and a reader could think the wrong screen is being closed. I'll rename it to taskViewObj and keep the GameObject.Find string and the null check as they are. SuccessView has the same pattern with a variable named obj1, so I'll rename that to view so both close paths read alike. Its comment already explains that the lookup goes by object name.

The other cleanup is the "as UITexture" after cell.GetComponentInChildren<UITexture>(), used both in the task cell loop and in the reward dialog's goods cell. The generic call already returns UITexture, so the cast does nothing and I can drop it with no change in behaviour. Null results still pass through to AsyncImageDownload.Instance.SetAsyncImage just as before. Nothing else needs to change. There's no logic to test: the views should still open, show their icons and close as they did, and a manual check of both close paths is enough.